The comments in HeatDensity misdescribe the unit table. The summary says the two Kilocalories per Cubic Meter entries share a factor. The note beside the default-item lookup names the wrong Btu/ft3 factor as the one Find picks. Both should match the actual entries so readers aren't misled.

The summary comment on the HeatDensity constructor says the two Kilocalories per Cubic Meter entries have the same factor and differ only in abbreviation case. That doesn't match the entries: their factors differ, and the abbreviation case differs too. The comment beside the default-item lookup says that Find, which returns the first match in list order, lands on the Btu/ft3 entry with factor 11356.526682227. In the list order, the entry that comes first carries 37258.9458. So a reader trusting either comment would draw the wrong conclusion.

I'm only correcting the text and leaving the entries and their order alone. Reordering to fit the comment would silently change which item SetItem receives as the default, and the comment already warns about exactly that. The sentence about the two Btu/ft3 entries sharing an abbreviation with different factors still holds, so it stays. If there is a test, it should pin the default item's factor to 37258.9458. Then any reordering shows up.